The refinery controller's ingredient search, ingredient deduction, facing, recipe cycling, item splitting and save-reading code still uses meaningless local names such as array, flag, num, num2, a, b, text and text2. Readers have to trace each variable to learn what it holds, and the existing comments already talk around these names. Rename these locals in the controller so each name says what it holds. The project's l/lb/ln/lr prefixes should be used. Behaviour, save format and network behaviour must stay exactly as they are. This is a readability pass only.

The search code builds an int array of required amounts per recipe cost. Each amount is scaled by DifficultySettings.mrResourcesFactor and rounded up with Mathf.Ceil. The array is then passed to CheckNeighbourInventory for each of the six faces, and each call subtracts what that face's hopper holds. After that a bool named flag records whether every count reached zero or below. DeductIngredients builds the same array and DeductNeighbourInventory takes from it. That method keeps the amount actually removed, as returned by RemoveInventoryItem or RemoveInventoryCube, in num2. The facing code picks the nearest vat into a and num, compares num2, num3 and num4 as absolute axis values, and builds the block flags in b. Nothing here is wrong. It just reads like scratch work, and num in particular means a different thing in almost every method.

I want each local named for its role, using the prefixes the rest of the class uses with its m-prefixed fields. The l prefix goes on objects and arrays, lb on bools, ln on ints and lr on floats. So array becomes lIngredientCounts in both places it is built, and the two flag checks become lbHaveAll and lbAnyOutstanding. The per-slot reads become lnOutstanding, lnHeld and lnTakeAmount. The direction code gets lNearestOffset, lrNearestDistance, lVatOffset and lrAbsX/Y/Z. RotateControllerTo gets lFlags and lnFacingIndex, CycleRecipe gets lnRecipeIndex, the split path gets lSplitItem, and the reader gets lCurrentRecipeKey and lSelectedRecipeKey. I am leaving the local magnitude and the parameter names alone, because they already read well and parameters are part of the method shapes.

I considered larger cleanups that the code seems to invite. The six repeated CheckNeighbourInventory calls could become a loop over offsets. The scaled-amount setup is duplicated between the search and DeductIngredients, and the three axis branches could be collapsed. I am holding back on all of them. A loop would change the early-return structure, where an unloaded neighbour segment aborts the search before the idle timer is set. Merging the axis checks could easily change the tie behaviour, since strict comparisons mean an exact tie leaves the direction as forward. A pure rename keeps every expression and branch identical.

Some points need care even in a rename. In DeductNeighbourInventory the same variable first holds the amount wanted and is then overwritten with the amount removed. The name lnTakeAmount has to fit both uses, and the existing comment about RemoveInventory* returning the removed amount still explains it. The save reader reads two strings in order with floats between them. Renaming text and text2 must not reorder the ReadString, ReadSingle and DeserialiseItem calls, or old saves would load wrongly. In RotateControllerTo the value passed to GetRotationQuaternion has to stay the same computed byte that is stored in mFlags.

Beyond the code, two comments name the old locals and have to follow the rename. The RotateControllerTo summary has the "-X gives num 1, flags 65" example. The CycleRecipe note says an unknown recipe "ends past the end and wraps". Nothing outside these locals changes, so callers need no edits. This should be the only code file involved.

Since behaviour is meant to be unchanged, tests should pin the observable results. With factor 0.5 an amount of 3 should require 2. A shortfall should set mText to "Missing Nx Name" with the outstanding count. Facing -X should store flags 65. CycleRecipe from an unknown recipe should land on the first recipe. An equal-axis vat offset should leave the controller facing forward. A save written before the rename should read back the same current and selected recipes.